When the test harness's Site class collects a page's form fields, a checked checkbox with no value attribute is posted with an empty value. A real browser sends "on" for such a box. Pages that test whether a box is ticked by reading its posted value therefore see it as unticked. The harness should post what a browser would post.

Today the field collector walks the input tags and skips those with no name and those of type submit, image or button. It also skips radios and checkboxes that lack the checked attribute. Every other field is stored as the HTML-decoded value attribute. A checked checkbox written without a value attribute is therefore stored as "". A browser submits "on" in that case, so server code that checks for a non-empty value reads the box as unticked. I will map an empty decoded value on a checkbox to "on". Radios keep their value as it is. Explicit values, including "0", also stay unchanged. Only an empty string triggers the mapping, so a checkbox that declares value="" also becomes "on". That is acceptable.

This change can break tests that relied on the old empty posting. The Part029 teacher test expects "Atleast one Class must be selected". Its ticked chkChildClass boxes would now post "on", so that test should drop those keys from Fields before clicking btnAdd. A test should check that a checked valueless checkbox posts "on".